The repeated-measures structures use terse member names like `Grp` for the per-group collection, which is hard to read and mixes with other `Grp` usages. This module's code that reads variance-component details should use the descriptive names, so it keeps compiling and stays readable.

In this module, the two derivative-accumulation blocks walk each repeated effect j. They take the group index i from `d.Pool(b).Perm(r).PermutationGroups(j)` and then read `VDetails(x, z)` through `d.Pool(b).ParmR(j).Grp(i)`. The repeated-parameter type is getting descriptive member names: the group collection becomes `RepeatedGroups` and the count becomes `GroupCount`. Other modules are moving over in the same way. This file still refers to `Grp`, so it has to follow. The loop already uses `PermutationGroups`, so only the `ParmR` access is out of step.

I am only renaming here. The indexing, the `PListId` comparisons and the `DerivativeMatrix` accumulation do not change. The other `Grp` in `GrpD(i1).Grp(GPi)` belongs to a different type, so I leave it alone. I still need to check the rest of the project for leftover `.Grp(` or `NGrps` on `ParmR`. The test is a clean build, plus unchanged estimates for a model with more than one repeated group.